The city class does not build. CanPlaceAt hands back the raw tile value where a true/false placement answer is expected, and CountBuildingsOfType takes a narrower type id than the long building kinds used elsewhere. Placement checks and building counts should compile and behave correctly.

Right now CanPlaceAt returns grid.GetTile(...) directly as its bool result. GetTile probably returns a numeric tile code, and C# does not convert that to bool on its own, so this is a compile error. The intent is that a point is placeable when its tile is empty. I will compare the tile with 0 so that free ground means true. I am not treating any non-zero value as "occupied but allowed", because a numeric result gives no other meaning to go by.

CountBuildingsOfType takes an int. Building kinds are long elsewhere, for example BuildingKind on Building. Callers that pass a kind or a cost's BuildingType would then need casts, or would fail to compile. Widening the parameter to long lets them pass the value straight through. The comparison inside the loop should still work with a long type, but that needs a check. The Building code now calls Parent.GetRecord, GetTier, RaiseBuildingChanged and RaiseResearchChanged, so PlayerCity probably needs to match those names. Tests should pin down CanPlaceAt on an empty tile and on an occupied one. They should also check that counting by a long kind still skips buildings pending placement (state -1).